Tests that need a clean world without the title scene already running have no direct way to get one. Today they call Begin, which loads Init and steps into Title, and then undo that with Engine.Reset and Layouts.RegisterAll. This setup is fragile. Tests should be able to get a fresh empty world, prefs and title statics set, without loading any scene.

Right now Begin does two jobs. It resets the engine, sets the UI culture, points prefs at a new temp file, sets Title's private isFirstPlay through reflection, sets endingEpisodeIndex to -1 and registers layouts. Then it loads "Init", steps twice, and goes to Play when asked. The logo test wants to start from "Logo" instead, so it runs Begin and then calls Engine.Reset and Layouts.RegisterAll by hand. That second reset probably throws away part of what Begin set up and duplicates harness internals in the test.

I'll split the reset-and-statics half into its own public method and have Begin call it before loading Init. Begin's behaviour and defaults stay the same. The new method defaults firstVisit to true because a caller wanting a bare world is modelling a first start. The logo test then uses it directly. Tests should check that Logo runs through to Title with PlayerInfo and TextData kept, and that Begin-based tests (start tap, saves) still behave as before.